SM2 decryption currently accepts ciphertext that has been altered and returns garbage plaintext without complaint. Decrypting a modified ciphertext should fail with an `InvalidCipherTextException` instead, so callers can tell a damaged or tampered message from a real one.

Right now the decrypt path calls `cipher.Dofinal(c3)` after `cipher.Decrypt(c2)`. That writes the freshly computed digest straight into the `c3` array taken from the ciphertext, which overwrites the received value. Nothing ever compares the two, so `c2` is returned whatever the input was. The fix is to have `Dofinal` fill a separate 32-byte buffer and compare it with the received `c3`. On a mismatch it throws BouncyCastle's `InvalidCipherTextException`, the type callers of BouncyCastle already expect for bad ciphertext. I'll compare with `Arrays.ConstantTimeAreEqual` rather than a hand-written loop, which is the usual way to compare digests. That needs a using for `Org.BouncyCastle.Utilities`. The returned `c2` is the same as before, so the round trip keeps working.

The existing test checks length and round trip. I'll add a case that flips one hex character at index 130. That is the first byte after the leading 65-byte block, probably the C1 point, going by the 97-byte overhead. The test asserts that `Decrypt` throws `InvalidCipherTextException`, so the test file also needs the `Org.BouncyCastle.Crypto` using.